Several UI helper functions in LuaFramework that Lua calls by panel and component id throw a NullReferenceException when a lookup comes back empty. This happens when a panel has already been closed, or when an item or template id does not resolve. The helpers affected cover reparenting, reading a component's screen position, positioning and naming cloned list items, and setting position or scale on a tweened sub-UI. The exception aborts the calling Lua code and floods the log. These helpers should do nothing, or return their default output values, when the target is missing, and should not crash.

All of these helpers work the same way. They resolve an integer id to a LuaBehaviour, a ControlLuaBehaviour, a DOTweenAnimation or a GameObject, and then dereference the result straight away. In SetParent(pid, compid, parentpid), GetLuaBehaviourByID(pid) is used without a check before GetRectTransformById is called on it. The function that computes p_pos_x and p_pos_y calls GetPanelCompomentObj and then reads panelCompomentObj.transform.position without checking the object. In the clone helpers SetCloneObjPositionByItem and SetCloneObjName, and in the template/item positioning function, `.gameObject` is read directly off GetControlLuaBehaviourByID(...). The `if (gameObject != null)` that follows can therefore never catch a missing behaviour, because the access has already thrown. In the sub-UI position and scale setters, GetDOTweenAnimationById's result is dereferenced even though the surrounding code already checks the behaviour above it.

The cause is the same in every case. Lookups by id can legitimately fail: a panel is destroyed while Lua still holds its pid, or a list item has not been created yet. The code assumes they always succeed. A nearby check for the outer object gives the impression that things are guarded, but the inner lookup is still used unchecked.

I want each fix to be local and to keep the behaviour each function already intends. Where the code already has a `gameObject != null` branch, I make that branch reachable. To do that I hold the ControlLuaBehaviour in a local and take its gameObject only when it is non-null. I use an explicit conditional rather than `?.`. Unity components override `==`, and the null-conditional operator skips that override, so it would miss destroyed-but-not-null objects. For one position function the code calls `t_lua.GetGameObjectById(item_id).gameObject`. Reading `.gameObject` on a GameObject is redundant and throws before the null check can run, so I drop it. In SetParent I wrap the body in a null check on luaBehaviourByID. I do not pass the missing behaviour through to the three-argument overload, because it would fail later with a less clear error. The DOTweenAnimation cases get a null check around their calls to SetSubUIPosition and SetUIScale. For the screen-position function I return early. The out parameters are already set to 0f before the lookup, so the caller gets zeros, which is a sensible default.

Some edge cases remain. GetRectTransformById(parentpid) may return null, and whether the inner SetParent overload tolerates a null parent still needs a look. In the clone-position function the template object's RectTransform is fetched with GetComponent and used as-is. I am assuming the templates always carry one. GameObject.Find("Canvas") is also unchecked. It is outside this failure mode, so I am leaving it alone here, but it could be worth a separate pass. I should also search for other callers that use the same `GetControlLuaBehaviourByID(...).gameObject` pattern. Only these functions are in scope for this fix, but the others are likely to fail in the same way.

No other files need to change. The public signatures stay the same, so the Lua bindings are unaffected.

Tests should call each helper with an id that does not resolve and assert that no exception is thrown. For the screen-position function, the test should also assert that p_pos_x and p_pos_y come back as 0. A positive case is needed too: with valid ids, the clone is moved, renamed, reparented or scaled exactly as before. That guards against the guards accidentally skipping the valid path.